The What-If Analysis screen asks for a typed symbol and takes the exchange and instrument from the drop-downs. Nothing ties the three together, and a typed name cannot describe a derivative: there is no series, expiry, strike or option type. The screen also does not show how an imagined portfolio would weigh on my funds. I want to pick the scrip from the usual symbol look-up and have the whole contract recorded. Below the portfolio, I want a funds summary that shows, per exchange, what the virtual orders would use against the available limit.

Today the screen starts with focus on txtSymbol. For AddToPortfolio the only check on the symbol is that it is not empty. It then builds a VirtualPortfolioItem from cbExchange and cbInstrument and from the upper-cased, trimmed text. Nothing checks that the symbol exists, or that it is listed on the chosen exchange under the chosen instrument. The item's series, expiry, strike and option type are never set, so a future or option in the portfolio cannot be told apart from another contract with the same name. The cause is that the input is free text rather than a resolved Scrip.

I will wire the existing LookUp control into the screen and take what it hands back. Its evtAddScripHandler gives me a Scrip, which I keep in a field. I show the symbol and instrument in a read-only txtScrip. The drop-downs still drive the order-type and product choices, so rather than removing them I set cbExchange and cbInstrument to the scrip's ExchangeName and InstrumentName so they agree with the pick. AddToPortfolio then fills Exchange, InstrumentName, ScripName, Series, ExpiryDate, StrikePrice and OptType from the scrip, and attaches the scrip itself as SelectedScrip. The validation message changes from "Symbol cannot be empty" to asking for a scrip from the look-up.

A few details of the look-up need care. A null scrip clears the text and leaves the combos alone. After a pick I uncheck btnLookUp so the panel closes. btnLookUp_Checked toggles the panel through ShowHide. The button starts checked when ConfigManager.SYMBOLLOOKUP_STATUS is "ON", matching how the look-up behaves elsewhere, and it becomes the default focus element. Setting the combos can raise cbExchange_SelectionChanged, which may repopulate cbInstrument. I still need to check that the instrument assignment that follows survives that. The handler body goes in a try/catch that logs through LogManager, the same as the rest of the screen.

For the funds side I add a FundsSummaryView under the portfolio. It loads the periodicities, selects the default one and asks Reports for that periodicity's funds summary. Reports needs a public GetFundsSummary that calls TradingWCF and raises evtFundsSummaryCompleted with the formatted table. The completion handler there raises an event field whose name is unclear, so I need to check that it is the event the view subscribes to. CreateFundsSummaryRequest becomes public so the request string can be tested. VirtualPortfolio gains a per-exchange sum of MarginAmount. The view sets each row's VirtualUtilization from it, and NetAvailable drops by that amount.

I call SetVirtualPortfolio once in the constructor and again in objPortfolio_VirtualPortfolioChanged, so adds, removals and clears all refresh the figures. The catch is timing. The rows arrive asynchronously, and SetVirtualPortfolio only touches rows that already exist. The completion handler therefore has to apply the stored portfolio to freshly built rows too; its comment says it does once the portfolio is set, and I will confirm that. Matching depends on the scrip's ExchangeName being the same string as the funds row's Exchange. If they differ in case or spelling, the utilization silently shows zero, so I need to check what the server returns.

Tests should pin down that GetTotalAmount sums only the matching exchange's margin, including fractional amounts, and returns zero for an exchange with no orders. The exact funds-summary request should show the trimmed user identity fields and the periodicity tag, set beside the portfolio request, which keeps its untrimmed values. The XAML also needs txtScrip, btnLookUp, ctlLookUp and fsvFundsSummary in place of txtSymbol.